The AR40X import transformation code no longer builds against the current AUTOSAR domain classes and the TargetLink DDAPI. The compu scale's short label and symbol are now plain strings, with no wrapper exposing a `.Value` to read. Some type names are also ambiguous between the AUTOSAR V403 namespace and the DDAPI. For example, `Unit` is probably defined in both. The import should compile again and behave as before: it should still collect symbols and short labels from compu scales for text tables and scale-linear conversions.

Today the compu-method translation walks each compu scale and collects three parallel lists: strings, labels (or shortlabels) and symbols. For the short label and the symbol it checks that the object is non-null and that its `.Value` is non-empty. If so, it adds `.Value` to the list and, for labels, sets `havelabels`. Otherwise it adds an empty string. `ShortLabel` and `Symbol` on the compu scale are now plain strings, so `.Value` no longer resolves. Reading the string directly is the smallest fix, and the null check can stay. `string.IsNullOrEmpty` already covers null, so the check is redundant but harmless. Keeping it keeps the form close to the sibling mode-declaration code, which needs the same rewrite.

The file imports both `torneTec.DomainClasses.Autosar.V403` and `torneTec.TargetLink.DDAPI`. An unqualified `Unit` is probably ambiguous once both namespaces define it. Here the destination objects are DDAPI types, so I add a using alias that pins `Unit` to the DDAPI one. That is less noisy than qualifying every use.

Elsewhere the same switch to plain strings touches other places. One is the symbol-name precedence for mode declarations, where a non-empty symbol comes first, then a verbatim compu const, then the short label. Another is `SymbolProps.Symbol`. The `ModeActivationKind` literal becomes `ON_TRANSITION`, and the parse helpers take `zeroCheck` rather than `throwException`. I still need to grep the rest of the AR40X code for leftover `.Value` on these properties. A test should import a text-table compu method whose scales mix present, empty and missing labels and symbols. It should check that empty strings are placed at the right positions and that `havelabels` is only true when some label is non-empty.